The model XML editor breaks on real content. When the saved XML holds line breaks, backslashes or a closing script tag, the page's onload script fails and nothing appears in the design frame. Saving also turns every submitted character to lowercase, which corrupts mixed-case text and paths. Content should load and save exactly as written.

On first load the page builds an inline script that appends `xmlcontent` to `mapIframe`'s body inside a double-quoted JavaScript literal. The only preparation is swapping `"` for `'`. A newline ends the literal early, a backslash is read as an escape, and a `</script>` sequence closes the block. I'll keep the existing quote swap so the markup looks as it does now, and run the result through `HttpUtility.JavaScriptStringEncode` before it goes into the literal. That escapes newlines, backslashes, quotes and angle brackets, so the string reaches `innerHTML` as written. The editpic page needs the same encoding where it writes `editid` and the image path into `opener.mapIframe`.

In `Button3_Click`, `submitvalue` is lowercased as soon as it is read. The case-insensitive parsing only needs a lowercased copy for splitting on `<img` and scanning attributes. So I'll keep `submitvalue` as posted and lowercase only `conyuanma`. I still need to check how `submitvalue` is used further down, since it probably feeds the saved XML. A test should round-trip content with newlines, backslashes, `</script>` and mixed case, and check that `<IMG` tags are still found.